Scene setup code builds every tutorial stage's dialogs by hand. Some stages write out an inline one-element array of DialogBundle, others convert a key list with System.Array.ConvertAll. The two forms are repeated in every lesson and are hard to scan. I want each lesson to state its dialog keys in one short, uniform form, so that adding or reordering a lesson's dialogs is trivial and consistent.

In this file the map's lessons (MissionOneTutorial and CaravanTutorial) and the go-to-map lesson each build a one-element array of TutorialConsumableStage.DialogBundle with just a key set. The city setup, the statue and consumables lessons and the gear lesson do the same thing through System.Array.ConvertAll over a key array. All of them differ only in the keys.

The partial Scenes class already has Texts, which takes params keys and returns DialogBundle arrays. Its summary says it builds dialogs of text alone, so it probably sets more than the key. Reusing it here could change how these dialogs behave. That needs checking, and to be safe I'll add a separate params helper, Dialogs, that only sets key, keeping each bundle identical to what's built now. Every call site then becomes one line, and the single-key and multi-key cases read the same. Key order matters, since dialogs play in sequence, so the helper must keep argument order. A test should check that each stage's dialogs array has the same keys, in the same order and count, as before, with no other fields set.